The test suite opens SQLite files itself through Mono.Data.Sqlite to seed and read databases, rather than going through the app's own Entries database access. The tests should use the same SQLite path the app uses, so they exercise real code and drop the extra driver dependency.

In StartTests, ASecondStartKeepsTheCopiedDatabase builds the path to fenradex_versie4.db under Phone.Home. It opens a SqliteConnection and runs an insert by hand. The Phone helper's MakeDatabase and the SendTests Rows reader do the same thing with their own connection and reader loops. Entries already has RunQuerySQLite and LoadQuerySQLite, which take a database name rather than a file path. Routing through them keeps the tests on the app's storage code and lets every test file drop the Mono.Data.Sqlite using.

In this test, I call new Entries().RunQuerySQLite("fenradex_versie4", insert) and assert it returns "Ok". That way a failed write makes the test fail right away instead of passing silently. The name has no ".db" suffix, so RunQuerySQLite probably resolves it under HOME. The Phone.Start() step and the check after it should still prove that the inserted row survives a second start.